SimpleDateTime ignores offsets. Parsing or JSON-deserializing a timestamp such as "2024-02-01T01:59:59+02:00" keeps the local wall-clock fields instead of the UTC instant, so it does not equal the same moment written with Z. Such input should normalize to UTC, so equal instants compare equal.

Today the SimpleDateTime(DateTimeOffset) constructor copies Year, Month, Day, Hour, Minute and Second straight off the offset value. Those are local fields, so any non-zero offset is dropped. The parse path passes its DateTimeOffset into that constructor, and the JSON converter calls reader.GetDateTime(), which probably converts offset input to machine-local time rather than UTC. Both should go through UtcDateTime. I could patch each caller, but the constructor itself is the root cause, so I make it delegate to the DateTime constructor with dateTime.UtcDateTime. The converter reads a DateTimeOffset, and the parser passes dto.UtcDateTime explicitly.

The converter change still needs a look: "Z" input must keep round-tripping. The test pins three things. Parsing "+02:00" one day later gives the same value as the "Z" form. Deserializing that string also gives it. Serialization still writes "Z".